When a material is wired into the display-material component, the component edits that incoming object in place. Its numbers are overwritten, and whatever upstream component or other consumer holds the same object quietly sees the change. The component should leave its input untouched and output a modified copy, so that upstream data stays as it was.

Right now SolveInstance creates a new Material only when the incoming one is null. In every other case it writes the supplied colours and the four numbers (transparency, shine, reflectivity and so on) straight into the object it received. The test shows this: after "e" runs, m's Transparency, Shine and Reflectivity come back as e's values, and e.M is the very same object as m.M. The class summary also calls this a "copy-free reference". That aliasing is the bug. A fresh Material followed by CopyFrom on the incoming one gives an independent copy that keeps every field, including the diffuse colour. I prefer that to copying properties one by one, which would silently drop any field I forgot.

The summary and the inline comment must now say "copy". In the test, e.M has to be a separate object that holds 0, 200 and 0.8 and carries over m's diffuse colour. m must keep its own transparency of 0.3 and shine of 50. The error path for x, which outputs a white default, stays as it is.